The settlement panel shows stale numbers after the first match. An attribute missing from the current match's end-of-game message still shows its value from an earlier match. The score the panel computes is also wrong: it always comes out as the matched entry's minimum, ignoring the player's actual score, and it fails when no entry matches. Each match's settlement should show only that match's data and the player's real score.

The three dictionaries, dicBounds, dicBoundsSum and dicTotal, live as long as the module, and the GCGameEnd handler only updates them. A key that exists already has its value overwritten in place. A key absent from the new message is never touched, so the panel shows the previous match's value for it. The fix is to clear all three dictionaries at the start of the handler, before the foreach loops refill them. The doc comment and the inline comment should then say the dictionaries are refilled for each match, not that values carry over. I am not rewriting the ContainsKey/overwrite branches. After the clear they always take the add path, which is harmless. Anything that held on to one of the old value objects would stop seeing updates, so that probably needs a quick look.

The score function walks a collection to find the entry for the current score, then returns ret.ScoreMin without looking at curScore. It also dereferences ret even when nothing matched. I want it to return curScore, raised to ret.ScoreMin only when ret exists and curScore is below that minimum. With no match it falls back to curScore rather than failing. Tests should cover two GCGameEnd messages in a row where the second lacks a key, and expect no entry for that key. For the score, they should cover a curScore below ScoreMin, one at or above it, and a case where no entry matches.